The guild-select screen test hard-codes CHAPTER_1 as the cut that unlocks the second guild. The guild data now defines its own release condition, so the test should clear whatever cut the second guild actually requires. That way the test follows the data and no longer breaks when the data changes.

Right now the test in SystemScreensTests backs out of guild select and adds CUT.ECUTID.CHAPTER_1 to save.archiverecord.eCLREARCUTIDs. It then reopens guild select and clicks the second GiludButtanManager. That only works while the second guild's unlock condition happens to be CHAPTER_1. The game data is being reshaped elsewhere: the dungeon now has more than one map, and the shop table sells other goods. So I can't count on that pairing holding. The guild master already exposes Guilds[1].RELEASE_CONDITION, so I'll add that value instead of a literal. I'd rather not pick some other hard-coded cut ID, because that just repeats the same fragility.

I'm assuming Guilds[1] is the guild behind the second button, the one at ElementAt(1). I should check that the button order really matches the master list's order. The test should still show that clearing exactly that condition is what makes the second guild clickable and lets it open.